The trace duration field misbehaves on machines whose regional settings use a comma as the decimal separator. A saved duration such as half a second shows with a comma, and typed values such as "0.5" are misread or rejected, so the duration silently fails to change. Separately, when only one channel is available, the stored channel setting ends up off by one. The duration should display and parse the same way under every locale, and the stored channel should match the channel shown.

The GUI converts TraceDuration_ms to seconds and writes it into traceDurationComboBox with a bare ToString(), and reads it back with double.TryParse without a culture. Both use the current culture. On a comma-decimal locale, 0.5 displays as "0,5", and a typed "0.5" either fails to parse, which makes the handler return and drop the value, or is misread. I am pinning both directions to CultureInfo.InvariantCulture. On the parse side I pass NumberStyles.Float so that a leading sign, decimal point and exponent are all accepted. A user who types "0,5" will now be rejected instead of getting a locale-dependent result, and I think that is acceptable because the display and the parse now agree.

In the single-channel branch, localChannelIndex is the item value minus one, a zero-based index. But the code then stores that index in logic.settings.Channel. The nearby comment says ProcessNewChannel stores "the number now shown in the box", so Channel probably holds a one-based channel number, and I store localChannelIndex + 1 instead. I still need to check the other writers of Channel to confirm that convention. Tests should check a round-trip of 500 ms under a culture such as de-DE, and that Channel equals the displayed item when only one channel exists.